The grid-bag layout panels in the UI package, including the captioned one whose top margin follows its text, no longer compile, and the same holds for a toolset options page. Their members are declared as overrides of methods that are not overridable in their bases. Some widen protected Windows Forms event handlers to public, and one tries to override the non-virtual object cloning method. I want these classes to build again with unchanged layout behaviour: children are still arranged by the grid, constraints are dropped when a child is removed, and the caption still sets the top inset.

Today the captioned panel marks getPreferredSize, getMinimumSize, getInsets, setInsets and addToLayout as override. Nothing in its Windows Forms base probably declares these as virtual, so the compiler has nothing for them to override. OnLayout, OnControlRemoved and OnTextChanged do override real base methods, but those are protected, and an override cannot change their access to public. MemberwiseClone on System.Object is protected and not virtual, so override is not allowed there either. The sibling grid-bag panel and the tool options page have the same problem with their own methods.

My fix is to declare the layout and sizing methods as public virtual. They become the first declarations in the hierarchy, and subclasses can still specialise them. The three event handlers stay override but go back to protected, which matches the base. For MemberwiseClone I use public new virtual. This hides the Object method on purpose and keeps the body: it calls ObjectImpl.clone(this) and then returns base.MemberwiseClone(). I considered dropping the public cloning entry point entirely. Callers may depend on it, though, so hiding keeps them working. The JavaFlags attributes stay as they are; I am not sure what they encode.

Call sites also need a look. The project node copies its listener list through projectListeners.MemberwiseClone(), which cannot resolve on a java.util.ArrayList. It should call clone() instead, so listeners still run over a copy of the list and can add or remove listeners while being notified. Other classes that subclass these panels and write override on the new virtual methods should now compile. Any that said public override for the event handlers will need the same change to protected.

A test should first confirm that the classes build. It should then check three behaviours. OnLayout must still run the grid after base.OnLayout. Removing a child must drop its constraints before base.OnControlRemoved raises the event. Changing the text must recompute the top inset from the caption height plus 3; the code comment gives a 13-pixel caption as an example, which yields an inset of 16.